During the tutorial (a new game's first job, played on the tutorial map) the escape menu's quicksave should be refused. The save button should be disabled with its explanatory tip visible, and clicking it should do nothing. Today nothing checks this, so a regression that lets players save mid-tutorial would go unnoticed.

Only a test changes here, so the job is to pin down behaviour the Quicksave component on the EscapeMenu should already have. No other code changes with this, but I still need to look at how Quicksave decides that the tutorial is running. I reach the tutorial the way a player does: start at the title, go to the hub with a new game, open Menu_MissionSelect, click the first UI_JobListing(Clone), accept it, start the mission from uiParty, wait, then press Escape. Before checking anything else I assert that the map's internal name matches TutorialContent.MapName. Without that, a test passing on some other map would prove nothing.

The test needs to check both the visible state and what a click does. saveButton.interactable should be false and tipText should be active. A click on saveQuitButton may still reach a handler even when the button is disabled, so I also send OnPointerClick and wait. After that the active scene should still be Scenes.Mission and saveScreen should stay hidden. NoProblems closes the test.